When a CRC-32 configuration has the input-reflection and output-reflection settings set differently, the hasher gives wrong checksums, in particular when the data arrives in several chunks instead of one buffer. The result should be correct and should not depend on how the input is split.

Today `HashCore` passes both `reflectIn` and `reflectOut` to `Crc32Fast` for every chunk and stores the result in `_crc32`. `HashFinal` only applies `xorOutVar`. If `Crc32Fast` applies the output reflection at the end of each call, then whenever the two flags differ the running register gets flipped after every chunk. The next chunk then continues from a bit-reversed state. Output reflection is a one-time step at the end, like the XOR-out that the comment in `HashFinal` already treats that way.

So I keep the running value in input orientation by passing `reflectIn` for both arguments in `HashCore`. In `HashFinal` I reverse the 32 bits once, only when `reflectIn ^ reflectOut`, and then XOR with `xorOutVar`. I am probably reusing an existing `ReverseBits` helper, and I need to confirm its width semantics. When the flags match, nothing changes. Empty input now also gets the final reflection of the initial value, which is what a CRC over zero bytes should produce. A test should check a known check value for a mismatched-flag variant, and it should check that feeding the same data in several chunks gives the same hash as feeding it in one buffer.